When the socket probe or the DNS-SD name lookup is slow or fails, the whole site collection run blocks or throws instead of finishing on time. The run should still produce a summary when either part misses the timeout or faults, using empty results for that part.

The collector waits on Task.WhenAny of the combined sockets, names and config tasks against a timeout. Then it unconditionally awaits sockets and names. If the timeout wins, those awaits just block until the slow task finishes, which defeats the timeout. If a task faulted, the await rethrows and the summary is lost. The config task already avoids both by checking IsCompletedSuccessfully and falling back to an empty ObservationCandidate result. The sockets and names tasks need the same guard.

So I'll gate each await on IsCompletedSuccessfully. Sockets falls back to an empty collection passed to NetworkProbeSuite.Complete. Names falls back to an empty DnsSdDevice array passed to EnrichNames. I'm not wrapping these in try/catch, because the config branch already sets the pattern and the check covers both timeout and fault. A leftover task that faults later probably goes unobserved, and I think that is acceptable here. A test should make sockets hang past the timeout and make names throw. It should check that Finish still runs, with no socket entries and no enriched names.